The economy tests open the tavern and the Act 1 shop by copying what WorldShower.OpenTavern and WorldShower.OpenShop do, rather than calling those methods. If the real open path in WorldShower changes, the tests keep passing against their own copy. The tests should open both popups through WorldShower itself, so that they cover the code players actually run.

Today the OpenTavern helper builds a TavernPopUp, wires its _title and _list, and then calls DialogService.Message<TavernPopUp> itself with a callback that calls SetTavern. OpenShop does the same with ShopPopUp and SetShop(Shop). Each helper then returns the last entry of DialogService.m_dialogs. The doc comments say these helpers open the popups "as WorldShower does", which means each one is a hand-written copy of that method. A regression inside WorldShower.OpenTavern or OpenShop would slip through, for example a missing setter or a different dialog call.

My plan is to keep building the popup by hand, create a WorldShower, set its private _tavernPopUp or _shopPopUp field to the popup's gameObject, and invoke OpenTavern or OpenShop by reflection with the Call helper. I probably need to pass a null first argument alongside the tavern or shop; the real parameter list still needs a check. Reading the dialog back from m_dialogs.Last() stays the same. One risk is that constructing WorldShower with new, outside the engine's usual creation path, may skip initialisation that the open methods rely on. I have to confirm that OpenTavern and OpenShop touch only the popup field. The doc comments should say "through" WorldShower from now on.